GetMensagemPTR reads the SAT library's reply as UTF-8, but it copies a byte count taken from the ANSI string's character length plus 10. That count has nothing to do with where the reply really ends in memory. A reply with multi-byte characters can lose its NUL and come back empty, and a short reply can read past the buffer. The method should return the complete reply whatever its length and encoding.

Today GetMensagemPTR first reads the pointer as ANSI text. It then copies text.Length + 10 bytes, decodes them as UTF-8 and keeps everything through the first NUL. The ANSI length counts characters, not bytes. If the UTF-8 reply is at least 10 bytes longer than that, the NUL is never copied. IndexOf then returns -1 and Substring(0, 0) yields an empty string. When the reply is short, the extra 10 bytes can run past the end of the native string.

The fix is to derive the length from the bytes themselves. I walk with Marshal.ReadByte until I reach the zero byte, and I copy exactly up to and including that byte. This is better than raising the +10 margin, which would only move the failure point somewhere else. The Substring/IndexOf step stays, and the NUL is now always the last byte copied. An empty reply, meaning NUL at offset 0, gives a one-byte copy. The summary comment needs rewording to match.

Tests should cover three cases. A multi-byte reply whose UTF-8 length far exceeds its character count must come back whole. An empty string must come back as a single NUL. No byte past the terminator may be read.